The pirate test suite has two static helper classes that both set up scenes. The chase and stream-battle tests use one, and the death, corpse, projectile, riding and audio tests use the other. Each has its own idea of a calm world, so the two groups of tests can start from different states. Shared steps like moving the player, loading cargo and waiting on a condition are split between them. I want a single helper that every test uses. That way every test starts from the same known world, and new tests have one obvious place to find their setup.

The chase test calls `Sea` for everything. It calls `Sea.Calm(_host)` at the start and end, `Sea.MoveTo` to move the player near the island and then out to `Host.SeaPosition`, and `Sea.Carry` to give the player something of worth. It reads the encounter's fleet through `Sea.ActiveBoats`, waits through `Sea.RunUntil`, and measures boat distance with `Sea.Flat`. `PirateScenes` already has its own `Calm`, plus `Encounter`, `Gun` and `Shoot`. Two calms that may differ are the real problem. A test that passes after one can fail after the other, depending on what a previous test left behind.

I am folding the chase-side helpers into `PirateScenes` rather than the reverse. `PirateScenes` is already the broader of the two, and the projectile tests reach it through a static using. `Calm` becomes the stricter version. It despawns the held item along with the inventory, despawns cargo riding on the player's boat, sets `Boat.WantToDrive` to false, and ends by setting the Pirates setting to the `pirates` argument. It no longer takes a seed and always seeds with 7. The chase test only ever passes the host, so losing the seed parameter costs it nothing. `MoveTo` moves the player and the boat's hidden physics rig together and keeps the rig at sea level. `ActiveBoats` returns a fresh copy of `_activePirateBoats` with destroyed keys filtered out.

That copy matters to this test. It keeps `fleet` as a snapshot and checks two things after turning pirates off: `ActiveBoats` is empty, and every boat in the snapshot now compares false. That only works because `ActiveBoats` hands back a new dictionary rather than the live field. The J05 stream-battle test needs the same mechanical rename. `RunUntil` and `Flat` must exist in `PirateScenes` with the signatures the callers use. The old `Sea` class should then go, once I check that nothing else still refers to it.

The assertions themselves stay as they are. No boats appear near the island even while carrying a gold bar. Boats appear 240 to 275 metres out, unlocked and radar-unlocked, each with positive worth. Extra rifles do not change the fleet within 5 seconds. Disabling pirates clears the fleet within 1.2 seconds. This test and the rest of the suite should pass no matter which test runs before them.